Copying an FJ air unit loses its master link. A copy always comes out with masterID 0, so a slave unit that gets duplicated stops pointing at its master. Copies should keep the same master relationship as the unit they were made from.

Right now FjAirUnit has two copy paths, CopyFrom and CopyTo. Both carry over isMaster, isManual, POWER_MONITOR, description and the shared extraParameters. Neither touches masterID, and the doc comment on CopyFrom says so outright. A copy therefore keeps isMaster but has masterID reset to 0. Any code that groups or routes commands by master probably sees a duplicated slave as unlinked, or linked to unit 0. The fix is to assign masterID in both places, next to isMaster. I also need to rewrite the summary comment so it no longer says the opposite. The other option is to patch masterID at each call site after copying. That would leave CopyFrom and CopyTo incomplete and easy to misuse, so I won't do it.

Whether 0 means "no master" is unclear. Copying the value unchanged keeps that meaning whatever it is. extraParameters stays shared by reference, and this change leaves that alone. A test should set a nonzero masterID and check it after both CopyFrom and CopyTo. It should also check that a master unit's own values still come through.